The save and load code for the block classes (WaitObj, StartPoint, DebugObj, ActionObj) writes out the fully qualified System.Globalization.CultureInfo.InvariantCulture at every number conversion. The long repeated qualifier makes the parsing lines hard to read. I want these lines tidied. Behaviour must not change: values must still save and parse with the invariant culture on every locale.

In WaitObj, Save writes waitTime with ToString, and the load method reads the wait time and the optional x and y position with Convert.ToDecimal. Every one of these calls passes System.Globalization.CultureInfo.InvariantCulture in full. The position line is two fully qualified references long, so the meaning is hard to see. I'll add a using System.Globalization directive at the top and shorten each reference to CultureInfo.InvariantCulture. The culture object stays the same, so the save format and parsing don't change. The split.Length > 3 guard and the split[0] type-name check also stay as they are.

I'll make the same edit in StartPoint, DebugObj and ActionObj so that the block classes read alike. TimelineManager keeps its fully qualified calls, and only one of its comments is rewrapped. I need to check that no type called CultureInfo is already in scope in these files, because the new using could then make the name ambiguous. The edit is only cosmetic. Still, a round-trip test would guard it: save a WaitObj under a comma-decimal locale such as de-DE, reload it, and check that the wait time and position come back exactly.